The POS server library does not compile. Where customer services start, the authorized-client repository is passed the server by an argument name it probably no longer accepts. The file also imports an exam repository namespace it does not use. The library should build again, with the customer service starting as before.

When services start, the customer region builds AuthorizedClientServiceRepository with the named argument LocalServer: this. It then passes that instance to StartService, along with the customer binding, port, address and security settings. A named argument binds by parameter name. The repository's constructor parameter is probably now called posServer, so the old name is a compile error. I could pass `this` positionally, which would survive future renames. But the named form says what the argument is, so I keep it and switch to posServer. The StartService call does not change.

The file also imports DataAccess.Repositories.Exam. Nothing here seems to use it, so I drop it rather than keep a dependency on a namespace that may have moved or gone. I still need to search for any other callers that pass LocalServer: to this constructor. The check is that the project builds, and that the customer service still starts and gets this server instance.